In the guild chat's Whisper tab, a whisper row should show only the message and who sent it. Player level values should not appear under a whisper row, because they clutter the list. The guild test should pin this down so a level field on whisper rows cannot come back unnoticed.

In GuildTests, the whisper step opens UIMain/Chat/Tabs/Whisper and waits for "Need a hand in the robpit?". It then clicks the row that Owner finds through its Content, and checks that UIMain/Chat/SendTo reads Bear. Nothing checks what is drawn inside that row. So a "Level = " entry under a whisper row would pass the test. A level belongs to a member listing, not to a message.

I'll put the Owner result in a local, whisper, and use it both for the check and for the click. Before clicking, I'll assert that no line of the "screen" output, once trimmed, starts with whisper plus "/" and also contains "Level = ". Matching on the path prefix keeps the check to that one row's children, so level text elsewhere on screen, such as a member list, does not trip it. Making the check before the click also avoids any screen change the click might cause. The rest of the flow stays the same.